Assessment objects can't be created in unit tests without the running application, because generating their ID depends on the app instance. Tests should be able to construct them like other models. Reading a measurement's value should also not require an explicit fallback when the caller is happy with null.

Today the Assessment constructor gets its Id from App.NewGuid(). That ties every new Assessment to a live application object, which the new view tests don't have. Those tests install a FakeApp through Utils.App, and the new Measurement model already takes its Id from Utils.NewGuid(). I want Assessment to use the same shared helper, so both models create IDs one way and tests only need the fake. Utils is a class inside ZalriNor.Data, not a namespace, so the current using of ZalriNor.Data.Utils has to become a static import. Then the constructor can simply call NewGuid(). Any other file that imports Utils as a namespace probably needs the same fix and still needs a look.

While I'm here, MeVa should get a null default for defaultValue, to match AtVa on Measurement. Existing callers that pass a fallback behave exactly as before. A test should pin down that Assessment can be built with only FakeApp set, with a non-empty Id that differs between instances. It should also check that MeVa with just a name returns null for a missing measurement.